The ringing-card class (clsBatBaseKarten) no longer builds against the current shared PDF helper library. Every text box on the cards passes PDF.Enums.FontStyle.Regular, and that style value is not recognised by the library the project now references. Until this is fixed, ringing and recovery cards cannot be printed at all. The cards should compile again and print exactly as before: same fields, positions, fonts, sizes and alignment, with bold text still coming from the Helvetica-Bold font and no extra style applied. Other code still using the old names must be brought in line too.

Right now AddFields draws the fixed labels on each card: "Art:", "Sex/Alter:", "Ringnr.:", the ringing and recovery blocks, flight data, "Bemerkung:", "UA-Länge:" and "Gewicht:". AddData then fills in the species names, sex and age, ring number, ringing and recovery details, coordinates, ringer group, flight distance, direction and time difference, the remark, forearm length, mass and any old ring numbers. Every one of these PDF.Functions.DrawTextBox calls passes PDF.Enums.FontStyle.Regular as the style argument. That is the only thing tying this class to that enum member.

The cause is on the library side. The FontStyle enum in the shared PDF functions no longer offers Regular. Its plain, unstyled member is now called NORMAL. The same pattern shows up elsewhere in the project: the label printing in clsEtiketten uses NORNERIO.Standard.PDF.Enums.FontStyle.NORMAL, and the BatBase MDB export moves to eDBMS.eAccess. So this looks like a general rename of enum members in the shared library, and this class is one of several call sites that have to follow it.

I will switch each call to FontStyle.NORMAL and leave everything else about the calls untouched. The other options are to add a Regular alias back into the library or to define a local constant in this class. Either one would keep the old name alive in only some places and diverge from what clsEtiketten already does. Since the cards should look exactly as before, a straight rename at every call site is the smallest change and the easiest to review. I want to confirm in the library that NORMAL means "no extra style", the same meaning Regular had. The bold labels depend entirely on the font name "Helvetica-Bold", not on the style argument. If NORMAL added any emphasis, the Helvetica-Bold text could end up doubly emphasised and the plain Helvetica text would change.

A few calls differ from the rest and must keep their other arguments exactly. The remark box passes 8 in the slot where the other calls pass 13, and its top edge is at initY + 80.5. The ring number, coordinate and "Beringergem.:" boxes use alignment 2 while most others use 0. The "Alte RingNr" block sits at initX + 110. The species is taken from Beringung_Data when its GUID_Daten is non-blank, and otherwise from oBeringung if that is not Nothing. The "k.A." fallback, the "keine Beringung vorhanden" text and the coordinate formatting all stay as they are. None of this logic is touched; only the enum member name changes.

Beyond this class, every other reference to FontStyle.Regular across the project needs the same update, or the build stays broken. The export class also needs its eDBMS.Access and eAddIn.Beringungsdatei references updated. I will search the whole solution for the old member names, not just the files I already know about.

For testing, the first requirement is that the project compiles against the current library. After that, a check should generate cards for one observation with a ringing record and for one without. It should confirm that the same label and data text is drawn at the same coordinates with the same font names and sizes. It should also check that old ring numbers and the ringer group still appear only when they are non-blank. Comparing the produced PDF content against a card printed with the previous build would pin down that nothing visible moved or changed weight.